The account password is written to the registry as readable text, so anyone who opens the key can see it. It should be stored so that only the same Windows user can read it back. Settings saved by earlier versions, with a plain password, must still load. Also, when an older single ContactName is split, the last name keeps a leading space; it should come back clean.

Right now SaveSettings writes _password straight into the "Password" value, and LoadSettings casts that value back to a string. I'll keep the value name and protect the text for the current user with ProtectedData and DataProtectionScope.CurrentUser. The password goes in as UTF-8 bytes and is stored as a byte array. A home-made cipher would need a key kept somewhere, and the user-scoped protection avoids that. On load I check whether the value is a byte[]: if so I unprotect it, otherwise I treat it as the old plain string. That covers older keys and a missing value, where GetValue returns the current _password. I still need to look at whether _password can be null at save time, since GetBytes would throw. I also need to see how a failed Unprotect, for example under another user, reaches callers of LoadSettings.

Separately, splitting "Bob Jones" takes the substring after the first word, which starts with the space. Trimming it fixes that. Tests should confirm three things: the stored value is a byte[], it round-trips to "secret1", and a plain "plain12" written into the key still loads.